Reprinting an order package goes wrong when the order table has no row. The unpaid check treats a missing row as unpaid, but the reprint still goes ahead and reads the first order row. It fails on a background thread, where nothing catches or logs the error. Reprinting with no order row should quietly print nothing. Any unexpected failure in the background reprint should be logged instead of escaping from the worker thread.

Today RePrintOrderPackage guards its PayStatus read with a row count check, so an empty CNN.ordertable counts as unpaid. The comment there already admits that the print paths further on still read ordertable.Rows[0]. In the branch that reprints on a background thread, RePrintDocThread is handed straight to a ParameterizedThreadStart. The index error therefore surfaces on a worker thread with nothing around it, and that probably takes the process down rather than just failing the print. I could add a count check at each printer path: the print-queue station, the ESC-mode printer and the driver printer. But every one of them needs the order row. One early return in RePrintDocThread, after the tip auto-fill and before the printer-path selection, covers them all and keeps the rule in one place. I'll rewrite the comment in RePrintOrderPackage to say that an empty order prints nothing.

As a second line of defence, I'll wrap the thread body in a delegate with try/catch that logs ex.Message through GlobalFunctions.TestLog. Other failures inside the printer code then can't kill the worker either. Only that thread-launch branch changes; the other branch of the same if/else keeps its current path, and any error there isn't caught by the new wrapper. A test should run the reprint with an empty ordertable and assert that nothing prints and nothing is thrown. It should also make RePrintDocThread throw and check that the thread's exception is logged rather than escaping.